The Firebase-backed tests cover only narrow pieces of the start-up and settings flow. The version check is tested by calling the version lookup directly, not through what the player sees. The Firebase error screen is checked only for appearing, not for recovering. Several player-facing paths have no test at all: saving settings and the name, localised texts, sharing and its coin reward, friend invitations, and the Game Center sign-in at start. I want tests that drive these through the real panels, so regressions in what players actually see and touch get caught.

Today `LatestVersionIsReadFromTheServer` writes a newer android version into the server file and then calls `VersionUtility.GetLatestAppVersion` on the loop, checking that it parses to 2.1.0. That proves the lookup reads the server. It says nothing about whether a newer version ever stops the player. The Firebase error test builds a scene with a failing dependency status and checks only that `FirebaseErrorPanel` is active. So both tests stop at the internals, and the outcomes that matter to a player stay unchecked: being sent to the store, and getting past the error.

I want the version test to go through a real start. After writing the server file I restart the game and wait for `ForceUpdatePanel` to become active. Then I tap its update button and expect the log to contain an `OpenURL: https://` entry. I keep the store address itself out of the assertion, so the test does not pin a link that may change. For the error panel I also assert that `Login2Panel` stays hidden while the error shows. Then I set `StandInDependencyStatus` to `Available` and tap OK, and expect the error panel to close and the login panel to appear. That pins down the retry path, not just the failure.

Several of the new tests need to restart the scene. The Reset/Build/Step sequence already appears inline in this file, so I add a private `Restart` helper for it. Signing in as a guest is also shared: tap the normal start button, type a name, confirm, then wait up to 5 seconds for `FirebaseLogin.IsLogined()`. The helper returns `CurrentUserId()`, because the settings test needs that id to read the server node. The other test classes build similar sign-in helpers of their own, and I keep this one private to the file.

The settings test has a subtle edge. As I understand it, saved settings survive the next start only once the tutorial is finished. So I set `TutorialFinishKey` first, and I say so in a comment. Otherwise a restart could quietly reset the sound switches and the test would fail for the wrong reason. I rename Alice to Bob in the setting panel and wait for the name under `users/<id>/name` on the server. I also check `UserInfoManager`, turn sound and effect off, and expect mail to open a `mailto:` URL. After a restart both switches must still be off. I then turn only sound back on and restart again, and check that sound is on, effect stays off, and the name is still Bob. That catches a switch saved under the wrong key.

The sharing test drives the result panels' share and LINE buttons directly and checks the log for the share call, the analytics event and a `line://msg/text/` URL. A LINE share from `SocialSharePanel` should pay five coins. I probably need the pause-and-resume step, since the payout looks like it happens when the app comes back. So I assert the coin count and the panel closing only after that step. For friend invitations, the copy button should put the friend user id on the clipboard, and the LINE button's output should contain the same id.

The last two tests are lighter. One checks that localised terms actually reach the text components: LOGIN on the setting panel, and `TOTAL 0WIN` on the profile panel for a new player. The other checks that at start the Game Center user is authenticated and the leaderboard load logs its score message. I wait briefly after authentication so that message has time to land.